The scheduler settings property that says whether updates needing a reboot are installed is misspelled `IncludReboot`. That typo spreads into the UI code, the scheduler logic and a comment. It should be spelled correctly everywhere, with the same behaviour, so the code reads cleanly and is easy to search.

The scheduler info class exposes a bool property, `IncludReboot`, which is missing an "e". It is set when the flow screen builds the info from the `cb_includereboot` check box. It is read back to restore that check box in the `case 0` branch. The `RunAtKey` getter uses it to decide whether to append `INCLUDEREBOOT`, and parsing sets it from whether the notify string contains that keyword. The scheduler logic also checks it to pick the `downloadinstall_includereboot` action. I will rename the property to `IncludeReboot` and update every reference, including the comment about the nullable cast throwing when `IsChecked` is null. I leave that cast alone because it is a separate issue.

The `INCLUDEREBOOT` constant and the action strings are not touched, so any persisted schedule text stays compatible. The rename is purely a compile-time change. I still need to check for any serialization, XAML binding or reflection that refers to the old name by string, since the compiler won't catch those. Other files that use the property probably need the same edit. A test should confirm that a notify string containing the reboot keyword still round-trips through `RunAtKey` with `IncludeReboot` true.